The rich text editor's setup code reads the TinyMCE page into a local named `str`, which tells a reader nothing about what it holds. Rename it so the setup reads clearly. The editor must still load the same page with the same base URL.

The setup opens either index.html or disabled.html from the tinymce assets, depending on `isEnabled`. It reads the whole file into a string called `str` and passes that to `LoadDataWithBaseURL`, using the tinymce asset folder as the base URL so relative script and style paths resolve. The name `str` only says "string". Calling it `html` states what the value is, matches the `html` parameter of `SetHtml` just below, and makes the `LoadDataWithBaseURL` call easier to read. The other option is to skip the local and call `ReadToEnd` inline, but that pushes the stream handling into the call and gains nothing.

This is a pure rename. It is confined to this method's scope, so it does not collide with `SetHtml`'s parameter, and behaviour is unchanged. The asset choice, base URL, MIME type and encoding all stay the same. No new test is needed beyond confirming that the editor still loads in both the enabled and disabled states.